Each tap on the shop's Facebook "like" button attaches the page-liked reward handler again. After a few taps, a single like pays out several times. The handler also stays attached after the shop closes. A like should reward once per confirmation, and a closed shop should not react to it.

Today the fblike branch subscribes IsPageLiked to FbEvents.onPageIsLiked every time it runs and never unsubscribes it. The teardown method already detaches the Unibiller purchase handler and the Vungle ad handlers, but it never touches the Facebook event. Repeated taps therefore stack duplicate delegates, and when the event fires, IsPageLiked runs once for each tap. Because the event is static, the subscription probably also outlives the shop object.

I am choosing to unsubscribe right before subscribing in the click path. Removing a delegate that is not attached does nothing, so this keeps exactly one handler however often the button is tapped. A guard flag could do the same, but it would add state that has to be kept in sync. I am also detaching the handler in the same teardown block as the other events. A test should tap the like button several times, raise onPageIsLiked once and check that the reward is paid once. It should also close the shop and confirm that a later raise changes nothing.